When running under Mono, the application can crash some time after a right-click on a canvas instance brings up the context menu. Nothing on screen triggers the crash: it happens later, when the menu is cleaned up. The context menu should work under Mono as it does on .NET, and the host should not go down.

Right now the right-click path in the canvas builds a new ToolStripDropDownMenu each time. It lets the instance's owner fill it through AppendToInstanceMenu, shows it at the mouse location, and then forgets it. Nothing ever disposes the menu or its items, so the garbage collector reclaims them. Under Mono the finalizer of a menu item or control disposes its underlying control on the finalizer thread, and that ends the host. The menu has to be disposed deterministically on the UI thread.

I'll hook the menu's Closed event. I can't dispose inside that handler, because the item click that closed the menu may not have run yet. So I'll BeginInvoke a method that disposes the menu after the click has been handled. Disposing only the top strip is probably not enough, since sub-menus are separate dropdowns. The dispose method recurses into any ToolStripDropDownItem with HasDropDownItems and disposes those dropdowns before the parent. The handler is attached before the owner fills the menu, so a menu that ends up empty and is never shown just isn't disposed by this path. A test should check that choosing an item still runs its action, and that closing by Escape or an outside click disposes the menu and its sub-menus without errors.